Every UI window test, the WingWindow one among them, sets up its window layout with the same two lines: it creates Resources/UI under the data path and copies the window's JSON over from the repo data. This boilerplate is repeated in many tests, so it is noisy to read and error-prone to extend. Tests should instead name the view they need in a single call.

Right now the Wing test creates Application.dataPath/Resources/UI, then copies WINGWND.json there from Wire.RepoData(). The Arena, Friend, Mail, Dead, Npc and other window tests do the same. They differ only in the file name. I would rather pass Wire a resource path like "UI/WINGWND", matching how the window is loaded from Resources, and have Wire handle the directory and the ".json" suffix. A local helper in each test class would still leave the duplication spread across files, so the shared test fixture is the better home for it.

Wire owns the temporary data path, so it is probably also the thing that cleans it up. The helper has to create any missing subdirectory. It may also need to cope with a file that is already there, since File.Copy without overwrite throws; that still needs a look. Each converted test should keep passing with its window loaded as before.